Face detection's accuracy levels are inverted. "Low" shrinks the photo less than "Medium", so Medium is actually coarser than Low, and small faces can be missed at Medium but found at Low. Low should search the smallest image, Medium a larger one, and High the full size.

Right now the switch over TelnerenFaceDetectAccuracy sets downSampleFactor to 0.5 for TelnerenFdAccLow and 0.25 for TelnerenFdAccMedium. The enum comments say the same thing, so code and comments agree with each other but not with the names. The intended order is Low = coarsest, then Medium, then High with no scaling. The fix is to swap the two factors so Low uses 0.25 and Medium uses 0.5. I considered reordering the enum members instead, but that would shift their integer values. Callers pass accuracy as a number (low = 1, medium = 2, high = 3 over COM), so the values must stay put. The enum comments need the same swap so they stop describing the old behaviour.

The same switch also exists in another file, and it needs the identical swap. Otherwise the two detection paths would disagree. The High case stays as it is: downSample is false, so the factor is ignored. A test should use a face sized so that it is found at half scale but lost at a quarter. Running it through accuracy 1, 2 and 3 should give not-found, found, found, which pins down the ordering.